The converter mangles the ninth-bit data fields of the serial registers. After rewriting, names like RX9D and TX9D come out as RCSTAbits.RX9D and TXSTAbits.TX9D instead of being left alone, so the generated code is wrong. Only the standalone RX9 and TX9 bit names should be prefixed.

Right now the RCSTA and TXSTA blocks prefix bit names with plain string.Replace, so any occurrence of "RX9" gets RCSTAbits. in front of it, and so does "TX9" with TXSTAbits. Because the match is a bare substring, RX9D and TX9D are caught too, since they begin with the same three characters. The result is RCSTAbits.RX9D and TXSTAbits.TX9D, which is probably wrong. I can't fix it by reordering the replacements, because the RX9 and TX9 calls would still match inside the D-suffixed names. I also don't want a general word-boundary rule here, since I'm not sure every other replacement in this chain could safely switch to it.

My plan is to use Regex.Replace with a negative lookahead, RX9(?!D) and TX9(?!D). That way only the D-suffixed form is skipped and everything else stays literal. I still need to check that the file already imports System.Text.RegularExpressions. For a test, I'd feed in a line containing both RX9 and RX9D, and the same pair for TX9 and TX9D. Only the bare names should come out prefixed.